In the TISS 2.02.03 Guia de Resumo de Internação report, the OPM (órteses, próteses e materiais) totals table does not appear when the guide has OPM items. Those totals should be shown whenever OPM entries exist, so the printed guide is complete.

When GUIA_GRIO_GuiaResumoInternacao_OrtesesProtesesMateriais has at least one entry, the code already assigns RGuiaResumoInternacao_OPM.ReportSource to a new RGuiaResumoInternacao_OPM_TISS_2_02_03 built from guiaResumoInternacaoDto. Nothing in that branch touches table_totalOPM, though. It is probably hidden by default in the designer, which is why the totals never show up even when the OPM subreport has rows. The simplest fix is to turn the branch into a block and set this.table_totalOPM.Visible = true next to the subreport assignment. That keeps the table tied to the same Count > 0 check that decides whether the subreport is filled.

I still need to confirm in the designer that table_totalOPM really starts hidden. I also need to check that its bindings tolerate an empty list, since in that case it simply stays as designed. A test should cover two cases. A guide with OPM items should show the totals table, and a guide with none should leave it untouched.